The code that reads, saves and deletes the ObreTor settings file is misleading to read. It stores the settings folder path in a local variable whose name says "common application data", but the folder actually comes from the per-user ApplicationData location. Anyone maintaining this can easily believe the settings are shared between all users of the machine, which they are not. Other unclear local names of the same kind appear elsewhere in the project. The names should match what the values really are. Where settings are stored and how they behave must not change.

Three methods handle the settings file: one deletes it, one saves the current configuration, and one reads it. A comment in the save method names the other two as ReadCurrentConfiguration and DeleteConfiguration. Each method builds the same path. It calls System.Environment.GetFolderPath with SpecialFolder.ApplicationData, appends "\\CARMA\\Context menu handler settings", and then works with "\\ObreTorSettings.dat" inside that folder. In all three the result goes into a local variable called CommonApplicationDataFolder.

That name is the problem. SpecialFolder.CommonApplicationData is a separate location from ApplicationData: the first is shared across users, the second is per-user. A reader who trusts the variable name can draw wrong conclusions about who sees the settings, about permissions, or about why one user's settings don't show up for another user. The code itself is consistent. Only the name disagrees with it.

There are two ways to make them agree. One is to change the code to match the name and store settings under CommonApplicationData. I am not doing that. It would move the file to a different place, so existing users would probably lose their saved settings, and it could bring write-permission issues the per-user folder probably doesn't have. The other is to give the variable a neutral name that says what it holds. I'm choosing SettingsFolder. It describes the role of the value without naming a special-folder kind, so it will stay accurate if that choice is ever revisited. I also considered pulling the path construction into one shared helper, since the save method's comment warns that the three copies must match. That is a real structural change, though, and I want this pass to be a pure rename that is easy to check. The duplication stays for now.

The rename has to cover every use inside each method. That means the Directory.Exists checks, Directory.CreateDirectory in the save path, the File.Exists and File.Delete calls, the StreamWriter constructor in the save method, and the FileStream that the read method opens with FileMode.Open, FileAccess.ReadWrite and FileShare.Read. The variable is local to each method, so nothing outside these methods refers to it. I still need to confirm that no other method in the file declares the same name. The literal path strings, the file name and all control flow stay exactly as they are. That includes the read method falling back to SaveCurrentConfiguration when the folder or file is missing, and the save method deleting the old file before writing.

I'm applying the same treatment to a few other vague locals in the project while I'm at it. In the node-click handler, data1, which holds the comment string from Tag, becomes strComment. The temp-file path used for the signature image, temp, becomes tempImagePath. The loop variable str over the recipient certificate list becomes strRecipientCertId. Each of these is a local rename with no change in behavior. The comments around them, about closing the stream before the Bitmap opens the file and disposing the bitmap before deleting the temp file, still apply unchanged.

Since nothing should behave differently, tests should pin down the outcomes rather than new logic. Saving should produce ObreTorSettings.dat under the per-user ApplicationData folder in CARMA\Context menu handler settings, creating the folder if needed. Reading with no file present should still end up writing defaults and returning the save result. Deleting should remove the file when it exists and do nothing harmful when the folder is absent. A save-then-read round trip should return the same settings as before the rename, and the build should show no remaining references to the old identifier.